On the Research Calls window, if I apply a filter while the Fundamental tab is showing and then open the Technical tab for the first time, the Technical grid stays empty even though technical calls exist. The filter should still apply to a tab once it has been loaded, but a tab that has never been loaded should load its calls when it is first opened. Switching tabs while a load is still running should also fill the right grid and not leave the newly selected tab blank. Traders rely on this window to see every current call.

The filter button's handler marks both the FUNDAMENTAL and TECHNICAL entries in dictTrackPopulation as populated but unfiltered, then calls PopulateSpreadWithFilter. The comment says the point is that the tab not in view reapplies the current filter when it is opened instead of being reloaded unfiltered. That only makes sense for a tab that already holds rows. If the Technical tab has never been loaded, forcing isPopulated to true means opening it probably just runs the filter over an empty sheet, so the user sees nothing. The fix is to leave each tab's isPopulated as it is and only clear the filtered flag, by passing dictTrackPopulation[type].isPopulated back into TrackTabsPopulation. A loaded tab then still gets the filter reapplied, and an unloaded one still gets a full load.

The background population has a related weakness. bwPopulateSpread_DoWork reads tbResearchCalls.SelectedIndex from the worker thread, and the completed handler reads SelectedIndex again. If the user switches tabs while the worker runs, the view gets built for one tab, and the completed handler then tries to fill whichever tab is selected at that moment. That can be a tab whose view was never rebuilt, or even null. PopulateSpread also drops requests while the worker is busy, so the newly selected tab may never be requested at all. The worker also writes dvFundamentalCalls or dvTechnicalCalls directly from the background thread.

I'll pass the selected index as the RunWorkerAsync argument, so the worker builds exactly the tab that was current when the work started. It builds the view into locals and returns the built index as a fourth element of e.Result, after the two views and the message. The completed handler then works from that index, not from SelectedIndex. Because the worker now returns null for the tab it did not build, the handler must only replace the stored view for the built tab. Assigning both views blindly would wipe out the other tab's previous view. Filling the grid and calling TrackTabsPopulation(…, true, false) also switches to the built index.

Then I need to deal with the dropped request. At the end of the completed handler, if the selected tab differs from the built one and is still unpopulated, I call PopulateSpread again. By then the worker has probably stopped reporting IsBusy, so the request goes through. This only adds one follow-up load: that run builds the selected tab, so the condition is false when it completes. I guard with ContainsKey so a SelectedIndex that doesn't map to a tracked call type is ignored. The check also runs after an error message. That seems acceptable, because it is still aimed at a tab that hasn't loaded. The comment in PopulateSpread about dropped requests needs updating to describe this behaviour.

I considered a simpler fix: have the tab-change handler treat an empty sheet as unloaded. But that confuses "filtered down to nothing" with "never loaded". Keeping the isPopulated flag accurate is more direct. Cancelling and restarting the worker on a tab switch would be heavier than necessary too.

A test should reproduce the reported path. It bulk-loads research calls, opens the window, and waits for the Fundamental grid to fill. Then it sets the instrument filter, clicks Filter, switches tbResearchCalls to the second tab, and waits for the Technical grid to show its calls. That pins down that a first-time tab open after a filter loads data rather than filtering an empty sheet.